The level layouts label their junctions with names like FourthJ, SecondJ, NinethJ and JT2 through JT10, and they mark a piece standing idle on a square between moves with its own state name. The enums in the ZenraNia namespace don't accept these names. They need to, so the layouts build and resolve to the right direction pairs and states.

The junction enum already lists direction pairs such as LeftRight, UpRight, DownRight, LeftDown, leftUp, ForwardRight, BackwardRight, LeftBackward and LeftForward. The layout names are just other labels for those same pairs. I'll add them as aliases whose values equal the existing members rather than new distinct members. That way any switch or comparison written against the pair names still matches. The catch is that FourthJ and JT2 both equal LeftRight, SecondJ and JT3 both equal UpRight, and NinethJ and JT4 both equal DownRight. So calling ToString or Enum.GetName on those values may return any of the names that share the value, and any code that logs or parses by name probably needs a look.

The state enum gets Static as an alias for Idle, meaning a piece standing still on a square. It mirrors the IsAtSquare = Idle alias in the MarioPartyGame enum. Callers that check Idle keep working. A test should check that each alias equals its intended pair or Idle.